The end-to-end test helper for the store site only offers a way to pull the anti-forgery token out of a page. That is not enough for the new shop, cart, orders and users tests. They need to read the rows of a results table to check orders, cart lines and user searches. They need to resubmit an edit form with all its current values. They also need a quick way to buy an item and get back the new order's number. Without this, every test has to redo that page scraping itself.

Today the helper class has Get and Post that return page HTML, plus a static Token method that matches the hidden __RequestVerificationToken input. The new tests check table contents: the cart's lines, the My orders list, and the user search results. Editing a user also means posting back every field of the Edit form, not just the token. I'll replace Token with a more general Fields method. It collects every input's name and its HTML-decoded value as a flat name/value list, so a test can append overrides such as BranchId and UserType and pass the list to Post. Since the token is just another hidden input, it is included and Token becomes redundant, though any remaining callers of Token still need a look. Rows turns each tr into its td texts, with tags stripped, whitespace collapsed and cells joined by "|". Rows with no cells, such as header rows made of th, drop out. Tests can then compare whole rows as strings. Both use regexes and Linq, which needs the extra using.

BuyNow is an instance method because it needs this client's cookies. It visits the item details, posts to /Home/Buy with the quantity and branch, calls /Home/Pay, and takes the first cell of the last row of My orders. That relies on the newest order being listed last, which I should confirm in the orders view. Tests should pin exact row strings and check that the returned numbers match the orders found by search.